The parse result from the external tool runner still describes a page's left and right edges with the older bounding-box type and its old method names. The element readers now build their bounds with the newer box type, and number formatting and temp-file helpers have also moved. The runner's result is therefore out of step with the rest of the geometry code. Edge boxes from the tool's output should be the same kind of box the readers produce, so they can be combined and compared directly. How the edges are parsed, mirrored and defaulted must stay exactly the same.

RunAndParse asks Formats.GetTempFilePath for an output path and starts the tool. It then reads the output line by line, dispatching on a keyword from StringTable. For the left-edge and right-edge keywords it makes an empty BoundingBox2 and calls Add twice. The two points are built from parts[1]/parts[2] and parts[3]/parts[4], each parsed with CultureInfo.InvariantCulture. The box goes into result.LeftEdge or result.RightEdge. A later keyword fills in missing edges. If only RightEdge is set, LeftEdge becomes RightEdge.Clone(), and the reverse also holds; both cases `continue`. Otherwise it builds a fallback box that spans Point2D2.Origin() to the size in parts[1]/parts[2], and gives each edge its own Clone.

The problem is type drift, not behaviour. SegmentRecord, StatementParser and ArcSegment now take BoundingBox4 in CreateNode and CollectItems, and the first two grow it with ExpandToInclude. This runner still fills BoundingBox2 fields on its parse result. Any code that wants to merge tool-reported edges with reader-computed bounds has to bridge two box types. The other readers have also moved from Formats to NumberFormats, so the temp-path call should follow.

I will move the runner's result onto BoundingBox4 everywhere. I could keep BoundingBox2 on the result and convert at the point where the two types meet. That would keep the old type alive only for this class and put a conversion step in every consumer, so I won't do it. I also won't make only the LeftEdge and RightEdge fields use the new type while the local construction keeps using Add on the old type. Those two would no longer match and the code would fail to compile. The right fix is to change the field types together with each construction site. That means BoundingBox4 with ExpandToInclude, Copy in place of Clone, Point2D2.Zero() in place of Origin(), and NumberFormats.CreateTempFilePath for the output path. The parsing itself keeps CultureInfo.InvariantCulture, as it does now.

The edge cases are about semantics surviving the rename. ExpandToInclude on a freshly constructed box has to treat the first point as the starting extent, as Add did, and not union it with some default extent. Otherwise a box built from two corners would come out wrong. The order of the two corners must not matter. A tool that reports the right corner first should still yield a proper min/max box. Copy must return an independent instance, because both edges start from the same fallback box and a later change to one edge must not show up in the other. Point2D2.Zero() has to be the same point that Origin() was. Otherwise the fallback box shifts.

Beyond this file, every reader of ParseResult.LeftEdge or RightEdge probably needs a look, since those fields change type. So does anything that still calls the old box or Formats members elsewhere in this partial class. I also need to check that NumberFormats.CreateTempFilePath takes the same extension argument and makes the same kind of unique path as GetTempFilePath. The argument passed in stays the same StringTable entry.

A test should feed parsed output with both edge lines and check each box's min and max, including a case with reversed corners. It should feed output with only one edge, then the fallback keyword, and check that the missing edge equals the present one but is a distinct object. It should feed only the fallback keyword and check that both edges span from (0,0) to the given size and are separate instances. Finally it should check that parsing stays culture-independent when run under a culture that uses a comma decimal separator.